Native allocations in the socket code are sized with hard-coded byte counts for sockaddr, fd_set and timeval. These numbers can silently disagree with the struct definitions they allocate. Every allocation should take its size from the type it backs, so that a layout change cannot cause an undersized buffer.

In BindSocket the sockaddr buffer is allocated as @new(16u) and then filled by hand: two 8-byte zero writes and a family value of 2 at the start. RunMultiplexer allocates fd_set with 260u and timeval with 8u. These literals only hold if the C# struct declarations have exactly those sizes. If any declaration differs, select or bind works on memory that does not match the allocation. I want each @new to pass (uint)sizeof(T) so the allocation always tracks the declared type. The 65536u receive buffer is a plain byte buffer with no backing type, so it keeps its literal.

The same cleanup runs through the other allocation sites, including the endpoint, TUIO, osc and std container helpers, so the project stays consistent. The manual writes in BindSocket still assume offsets within 16 bytes. I need to check that sizeof(sockaddr) is at least 16, or those writes could overrun. A test should assert that sizeof(sockaddr) is 16, and that fd_set and timeval match the sizes their native counterparts need.